The nurse-unit lookup, m_lngGetNurseUnitInfo, no longer builds against the ward service. m_lngGetAllArea on Inf_clsBIHNoTransation now hands back the area table as an output rather than a by-ref parameter. The GUI call site needs to follow that contract so the report module compiles and still receives the unit table.

Right now m_lngGetNurseUnitInfo sets p_dtbUnit to null and then passes it by ref to m_objSvc.m_lngGetAllArea with the hospital ID from clsGlobalValueTool. The service contract changed so that the table is only an output. The call site and its comment still describe a ref table that "starts as null", and the ref no longer matches the signature. Other callers that work the same way, such as m_lngGetDeptInfo with p_objAreaArr and clsCalculateAge.s_strCalAge, are moving from ref to out in the same sweep. So the fix is to pass p_dtbUnit as out and reword the comment. I won't add a wrapper or an overload to keep the ref form.

I'll keep the early p_dtbUnit = null. The method's own parameter is out, so it must be definitely assigned even if Create throws before the call. The catch path then still returns with a null table. The return-code handling stays as it is.

A test should check two things. A successful service call should leave its table in p_dtbUnit with the service's return code. A failure in the proxy should leave p_dtbUnit null.